The store tests reach past the game's screens and call model and settings helpers directly: discount arithmetic, suited-offer lookup, currency subtraction, gift contents, and the buy-id to pay-point mapping. They also leave the static gift and task tables dirty for whatever test runs next, because those tables are only reset when a store test starts. I want the store tests to check what a player actually sees, such as each offer's discount mark on the store pages, and to leave no gift or task state behind. That way test order stops mattering, and the tests stop pinning internals.

Right now the StoreTests constructor calls ReturningPlayer, walks GiftInfoData.datas and the task table clearing IsGot and IsCompleted, then clears UMGameAgent.Events. Dispose only resets UnityPlayerActivity.AnswerPaid. So a store test that gets a gift or completes a task leaves those flags set when it finishes. Any later test in another class that reads the same static tables inherits that state, and the comment already admits the tables keep what earlier tests did. Cleaning up only on entry protects the store tests and nobody else.

The fix is to pull the table reset into one private static helper and call it from both ends: in the constructor, so a store test starts clean whatever ran before, and in Dispose, so it hands back clean tables. I keep AnswerPaid reset before the helper and base.Dispose last. I keep the reset on entry too, because other classes may still dirty the tables, and dropping it would make store tests order-dependent again. UMGameAgent.Events.Clear stays in the constructor only, as today.

The second part is the rule tests under "rules" that call ShopInfoModel, GameSettings and GiftInfoModel directly, plus the pay-point mapping test. They check code paths instead of behaviour, in line with the other suites, where the matching tests in RaceTests and HubTests are also being dropped. The suited-offer, currency, gift-contents and pay-point tests go without a direct replacement here. That needs a quiet check that what they guarded is still reached by some screen-driven test, such as a purchase flow. Once the Func delegates are gone, nothing needs `using System` any more, so it goes.

The discount rule I can move to the store screen instead of losing it. The old expectations were diamond 1 giving 9, carpack 3 giving 8, item 1 giving 10 and item 3 giving 5. On screen that probably means a discount label on panStorePage0/ItemStoreGoods1, panStorePage2/ItemStoreGoods3 and panStorePage3/ItemStoreGoods3 reading i18n string 15 formatted with 9, 8 and 5. At full price, panStorePage3/ItemStoreGoods1 should show no label at all. I assume pages 0, 2 and 3 are the diamond, car-pack and item pages, which is what their old expectations suggest, but I should confirm the page order before trusting it. The old diamond result also carried a second value, 6, which the label may not show, so I am not asserting it.

Edge cases: the full-price offer must show nothing rather than a "10" mark, so I check it with Assert.Empty on Host.Texts. For the marked offers I read through Text, which probably expects exactly one match and so also catches a duplicated label. I add the check right after the page-name loop in the existing store-browsing test. That avoids opening the store again, and the assertion sits next to the names it describes.

What the tests should pin down afterwards is that each page's offers carry the mark of their price in tenths of the page's first offer, and none at full price. Also that no store test leaves a gift got or a task completed or got. The class name and helper comment should say plainly that the tables are static, and why both ends reset them.